The merge-cell construction in the exchange results handler casts the merge key to object explicitly before assigning it to MergeCellsRequest.Value, in both the vertical-parallel branch and the time-grouped branch. The casts add noise without changing behaviour. Remove them so the code reads cleanly, and keep merging exactly as it works now.

Both places that build MergeCellsRequest objects set Value with an explicit (object) cast. In the VerticalParallel branch the value is r.Id, and in the other branch it is the grouping key time. When merging by time, the merge groups still have to follow the same time order as the rows, as the comment there warns. Value is presumably typed as object, so assigning r.Id or time directly already converts implicitly, with boxing for a value type. The cast is redundant and only makes the lambdas harder to read.

Dropping the cast should leave the compiled behaviour the same: the same value lands in Value, and MergeSize and the later MergeCells call are untouched. One thing still needs a look: if Value is not object but some narrower type that happens to accept an object, removing the cast could pick a different conversion. I'll confirm the property's declared type. A quick check that merged spans still line up in both grouping modes is enough for a test.